The flat-file source configurator no longer builds, because the named arguments it passes when building each field layout (Offset, Length, FieldPropertiesBitmask) do not match the parameter names of InfPcFlatFileFieldLayout. The source-field layout must be built again with its meaning unchanged, so that flat-file reads keep working.

Right now the configurator maps each source field to an InfPcFlatFileFieldLayout. It parses PhysicalOffset, PhysicalLength, Occurs and FieldProperty from the source definition as optional ints. Occurs and FieldProperty fall back to 0 when missing. The call uses the names Offset, Length and FieldPropertiesBitmask, but the layout record's parameters are PhysicalOffset, PhysicalLength, Occurs and FieldProperty. That mismatch is what breaks compilation. Other files are being brought into line with the types they call in the same way, for example ObjectName.Value and Errors.Count.

I'll rename the named arguments to match the record and keep the values and defaults as they are. Renaming the record back would mean touching every other place that reads its properties, which probably already uses the new names. Offset and length stay nullable, so a missing value is still null and not 0. A test should build a layout from a source definition that has some fields missing. It should check that offset and length come through as given, that they stay null when absent, and that Occurs and FieldProperty default to 0.